The test suite's doc comments and till names still carry tracker bookkeeping: "Issue 58, job 1", "Issue 32, job 5", names such as "wt58_till_prompt" or "onl32_till_oplati". Those numbers say nothing about what a test checks and go stale as the tracker moves on. Each test should describe only the behaviour it pins, under a plain, number-free till name.

In this test the summary opens with "Issue 58, job 1:" before the real description: 029 in its static-QR mode shows the buyer's code and «Ожидание ввода от покупателя!», and the prompt's label holds the whole text. The till is started as "wt58_till_prompt". The issue number is history, not meaning. The sibling tests follow the same pattern ("wt45_…", "wt50_…", "pay32_…", "onl32_…", "Job 2:"), so I am cleaning them all together rather than this file alone.

I drop only the prefix and keep the behavioural sentence unchanged. The test's name already says what it covers. For the till name I remove the digits and keep the existing prefix and suffix, giving "wt_till_prompt". The one real risk is a collision. StartGui probably keys a database or working directory on this name, so two tests that end up with the same stripped name could share state. I still need to check that "wt_till_prompt", "wt_till_oplati_qr", "wt_till_keys_oplati" and the rest stay distinct across the suite. No test logic changes. The renamed tests should simply pass as before, each on its own fresh till.